When the game ends, the god column in the room list shows its summary template raw: the user sees literal {0}…{5} placeholders instead of their play stats. The ending summary should show the real values for login days, time-item and hint-item uses, friends out of 5, continues and retries.

In the room refresh path, once godEndFlag is set and the god column is still inactive, Room calls godColumn.setText with the format template "{0}日\n{1}次\n…" but never formats it. So the label shows the placeholders verbatim. The values live on GameManager: loginDay, timeItemUse, hintItemUse, friendCount, continueCount and retryCount. I'll fetch the instance through SingletonMonoBehaviourFast<GameManager>.Instance and wrap the template in string.Format with those six values in order, so {3}/5 reads as friends out of five. I'll keep the trailing padding spaces as they are.

MyPage.SetPlayLog builds the same kind of play log, but its template uses % units and drops the continue and retry counts. It should switch to this same six-field template so both screens agree. A test should reach the ending state, let the room refresh, and check that the god column's label text has the formatted numbers and no braces left in it.